The SS06300 system-analysis form does not build cleanly against the current project layout. It still declares and creates the old `FrmRunMessage` progress dialog for measurement and readback. That dialog now belongs to the running-message form under the `Running` namespace, so this file has to move over to it.

The wanted outcome is that the form compiles and behaves as before. The dialog should still open centred on the owner and show the measure count and the maximum count. It should still switch between Measure and Read modes during polling and readback.

At the moment this form keeps a `frmRun` field of type `FrmRunMessage`. When a measurement starts, it disposes any existing dialog and creates a new one. It sets `Text`, `Owner`, `StartPosition` to `CenterParent`, `MODE` to `FrmRunMessage.MODE_TYPE.Measure`, `TIMES` and `MaxTimes`, then shows the dialog modally. `ReadData` later switches `MODE` to `Read`. When polling carries on, the code writes the current measure count, sets `MODE` back to `Measure` and updates `TIMES`.

The project-wide cleanup is fixing namespace imports elsewhere, for example turning `using` of nested types into `using static` and renaming `GraphHScaleAnalysys`. As part of that, the progress dialog is now `FrmNmlRunMsg` in `CalvaVik.SetupSystem.SS06300.Running`. I will add that using directive and retype the field and its construction. I will also qualify the three `MODE_TYPE` references through `FrmNmlRunMsg`.

I am not adding an alias or a wrapper so that the old name keeps working. The usage is confined to these few spots, and a second name for the same dialog would only confuse the next reader. I am keeping the call sequence exactly as it is. That covers the dispose-before-recreate, the owner and centring, and setting `MODE`/`TIMES` before the dialog is shown or updated. The comment about the polling type still being Continue depends on that order.

I still need to check that `FrmNmlRunMsg` exposes `MODE`, `TIMES`, `MaxTimes` and a nested `MODE_TYPE` with `Measure` and `Read`. Without those, these lines will not compile. A manual check should start a measurement and confirm three things. The dialog should show the count against the maximum. It should switch to Read during readback. It should return to Measure with an updated count when measuring continues.